The room-opening helpers in the Game17 lobby are harder to read than they need to be. Each JudgeIsOpen method sets a local `flag` to true and then compares the page's `activeSelf` against it, so a reader has to trace a constant to see that it means "the page is active". OnSlotGameItemInfoClicked reuses the same name for an unrelated result, whether a room page actually opened. The goal is to make that intent obvious at a glance without changing behaviour, so later edits to the opening flow are less likely to misread these checks.

Each of the room helpers (JudgeIsOpenNostrumGems, JudgeIsOpenSDDeluxe, JudgeIsOpenFiveDragon, JudgeIsOpenCashCove, JudgeIsOpenSuperDragon, JudgeIsOpenBirdParty) starts with `bool flag = true;`. That local is never assigned again. Its only use is a comparison of the page GameObject's `activeSelf` against it. Comparing a bool to the constant true is the same as testing the bool itself. One helper even carries a comment spelling out that flag is always true there. The comment exists only because the code obscures that point.

OnSlotGameItemInfoClicked has its own `flag`, which means something else. It starts false, is set from whichever JudgeIsOpen helper matches gameID, and decides whether the lobby resets `_nextRequreTime` and hides the list. Both locals share one vague name, so a reader can easily assume the true in the helpers and the false in the caller are related when they are not.

I will drop the constant local from every helper, test `activeSelf` directly, and rename the caller's variable to `roomOpened`. I'm not turning the helpers' checks into a single return expression or restructuring them. The download and instantiate branches before the active check differ across helpers. Keeping their shape avoids touching control flow I'm not trying to change. I also considered a shared helper that takes the page GameObject. That is a larger refactor, though, and the fields and download keys differ per game, so it can wait.

Behaviour has to match exactly. `x == true` and `x` agree for every bool value, so each helper still returns true only when its page object exists and is active, and returns false otherwise. The DownLoadToEnterRoom early paths are untouched. In the caller, the default stays false, so an id missing from `_slotGameList` or matching no branch still leaves the list visible and polling running. The deluxe switches that route games 17 and 18 through JudgeIsOpenNostruemGems with 1017 and 1018 keep their current logic. Only the name of the variable they assign changes. The comments that refer to the flag need updating too. One now describes the check without mentioning a constant. The other says an unlisted id leaves roomOpened false.

The work stays in this file: six helpers lose the local, and one method gets the rename plus a comment edit. The locals are method-scoped, so nothing outside depends on them. I should still look at whether JudgeIsOpenNostruemGems, with its odd spelling, uses the same pattern. It isn't part of this pass, and I'd leave it for a follow-up rather than guess at its body.

A test, if the lobby can be driven in play mode, should check this for each game id. When the page GameObject is active after the call, the method returns true and the caller hides m_GameListRoot and sets `_nextRequreTime` to -1. When a download is still pending or the page is inactive, the list stays visible and polling is unchanged. A click on an id not in `_slotGameList` should be a no-op. Running that before and after the cleanup confirms it is purely cosmetic.